The helical anchor editor form and the pile analysis code work with two different representations of a helical anchor. They are `CodeTables.HelicalAnchor`, with long descriptive property names, and `MOD_Helical.Helical_Anchor`, with short engineering names such as Dp, Tp, A, I, Sxx, Zxx and J. This makes the form, FE model import and steel beam checks inconsistent and harder to maintain. I want the form and the analysis code to use `MOD_Helical.Helical_Anchor` throughout, including its external pipe properties. Loading, creating and editing anchors, and the external pipe fields, must behave as before.

In the form file, the XML-open handlers create a temporary `CodeTables.HelicalAnchor`. They call `OpenFromXML` and, when the user answers yes to creating a new item, grow `_sections` with `ReDim Preserve` and put in a fresh `CodeTables.HelicalAnchor`. The external pipe event handlers read and write `ExternalPipe.OuterDiameter`, `WallThickness`, `Area`, `MomentOfInertia`, `SectionModulusXX`, `PlasticModulusXX` and `TorsionalConstant`. Other parts of the same partial class and of the analysis code are moving to `MOD_Helical.Helical_Anchor` at the same time. That includes the constructor copy loop, `UpdateHelicalForm`, `PassToSteelBeam` and `ListOfPileElementsHelical`. Once `_sections` holds `Helical_Anchor` objects, this file no longer compiles against the old names, so it has to follow.

The `Helical_Anchor` type uses the short names Dp, Tp, A, I, Sxx, Zxx and J on its external pipe. The other files switch to these same names on the anchor itself and on `ExternalPipe`. So this is a mechanical rename: each old property maps to exactly one short name, and none of the numbers change. The Dp handler still stores the old value and assigns the typed text. It still computes a factor as Dp divided by `NumericConstants.GetDouble(11)` and clamps Tp to the smaller of that factor and the current Tp. It still asks about recalculating when Dp differs. The Tp handler keeps its compare-and-ask pattern. The validation bound that multiplies `GetDouble(17)` by the pipe diameter will then read `ExternalPipe.Dp`.

I could keep `CodeTables.HelicalAnchor` and write an adapter that copies into the other type. That would leave two models in sync by hand, and the point is to remove that split. Renaming directly at each use is simpler and lets the compiler find every place I miss. Names like `Sxx` and `Zxx` are short, but they match the names already used on the steel beam (`Beam.Sxx`, `Beam.Zxx`), which helps readability in the analysis code.

Edge cases to keep in mind. `OpenFromXML` must exist on `Helical_Anchor` and return a Boolean. One handler compares it with `= True` and the other uses it directly, and both need to keep working. Files saved with the old type's XML layout may no longer load if the element names differ, so I still need to check the serialization. In both open handlers the new slot gets a fresh, empty anchor instead of `tmp`. That is how the code already works and I am not changing it, but it deserves a look later. Assigning `sender.Text` to Double properties depends on implicit conversion, which stays as it is.

Beyond this file, everything that referenced `CodeTables.HelicalAnchor` needs the same treatment. That covers the constructor's `Copy` call, `UpdateHelicalForm`, `PassToSteelBeam`, the FE importer, and probably save and print paths I have not checked yet. `Helical_Anchor` also needs `Copy`, `Name`, `HasExternalPipe`, `GetSteelBeamForFEM`, `MyPlates` and `ExternalPipe` members that match what callers expect. A project-wide search for the old type name and the old property names should come back empty.

For tests, a round trip matters most. Load a known anchor XML through the form path and check that Dp, Tp, A, I, Sxx, Zxx and J on the external pipe hold the expected values. Then enter a new Dp and confirm that Tp is clamped to Dp divided by the constant from `GetDouble(11)`. I would also check that `PassToSteelBeam` gives the same beam properties for an anchor with an external pipe as it did before.